The time axis under the plots does not line up with the data. Its ticks are spread from the width of the y-axis panel to the axis panel's own edge, not over the data view itself. The tick times always use up to three decimals, whatever the spacing between ticks. When the panel is narrow, the time labels run into each other and become unreadable. The ticks should sit exactly over the data view, and the times should show only as much precision as the tick spacing needs, without overlapping.

Today Draw takes the panel width, height and a left margin, which the caller fills with YAxisView.Width. The ticks go from that margin across width minus margin. That only matches the plot if the main view starts exactly there and runs to the panel's right edge, and nothing guarantees this. I'll have Draw take the left and right pixel edges of the data view. XAxisView_Paint will pass MainView.Left and MainView.Right, so ticks land at left through right − 1 in tenths. The right clamp for labels becomes right instead of the panel width. Labels are also formatted with a fixed "0.###" and drawn at every tick, so they collide when space is tight.

I'll work out the decimals from the step TimeSpan / NumberOfTicks as the ceiling of −log10 of the step, with a small epsilon so exact powers of ten such as 0.1 don't round up. It never goes below zero. From that I build a "0" or "0.##…" format. The label sum gets a double cast, probably so tick * TimeSpan isn't computed in integer arithmetic. To avoid overlap, I track where the last drawn label ends plus a 4-pixel gap, and skip any label that would start before that. The tick mark itself is still always drawn. Tests should pin down that a step of 1 gives whole numbers and 0.1 gives one decimal. They should also check that the end ticks sit at left and right − 1, and that crowded labels are skipped rather than overlapped.